The tea time sale needs work. Its promotion reports an open level of 0, so nothing ties the offer to player progress. Players past level 6 whom the schedule offers the bundle should see it on the home map. Tapping buy should end, when payment fails, with a clear "did not go through" prompt and cash unchanged. The shop should list the bundle with its price and icon.

Today `CombinationTeaSaleActivityMainUI.Purchase` does three things. It skips if `_purchasing` is set. Otherwise it tracks a "giftBox"/"GiftBuy" event with `_source`, `iapKey` and `iapID`, then calls `MTPurchaseManager.PurchaseItem` with `MTPurchaseResult.None`. Separately, `PromotionCombinationTeaSale.OpenLevel` just returns a hard-coded 0. I want to rework both pieces. Rather than growing the two classes in place, I am making them partial and putting `Purchase` and `OpenLevel` in companion files. That keeps the panel wiring and the promotion's state handling where they are. The class summaries will point at the companion files so readers can find them. The new `Purchase` should keep the `_purchasing` guard and the tracking call, so a double tap does not start two purchases. Other files that set up the sale probably need a look as well.

The tests should pin the behaviour from a player's view. Set up a save, reset the level status to 7, and reload. Dismiss up to three popups until `ASetofNewSales_Tea(Clone)` shows. Then check the title "Tea time sale" and the "$5.00" price. Tapping the purchase button must bring up `PurchasePromptBox` with "The purchase did not go through.", and cash must stay the same. A second test closes the panel, opens the shop, and checks the "Tea time set" item, its price and its icon.